The airship robbery record panel has an attack tab and a defence tab, but its open path refreshes records and tab state through code that does not exist yet. Choosing a tab does nothing, and the tab checkboxes do not follow the selected tab. Picking a tab, or a change to either record list, should make that tab the current one with only its checkbox ticked. Other code also needs a way to ask whether the panel is open.

When the panel opens, it already calls RefreshRecords and then UpdateTabState, and it keeps the current tab in recordTab, typed as AirShipManager.MyClickTab. Neither method exists yet, so the open path has nothing to run. There is also no entry point for a tab click, and nothing for the record-change notifications to call. I will add OnSelectTab(int) for the UI: it casts the index to MyClickTab, stores it, and refreshes. RefreshRecords sends 0 to the attack handler and any other value to the defence handler. mRobAttackRecordInfoEX and mRobDefenseRecordInfoEX each pin recordTab to their own tab and then update the checkboxes. That way a change to either list brings its tab to the front. For now these handlers only set the tab state. Whatever fills the record lists probably lives elsewhere and still needs a look. IsForeground just returns isActive.

UpdateTabState has to return early when win is null, because the record handlers can fire while the panel is closed. When the window exists, it walks GetBhvr().RecordCheckbox and sets each toggle's value to whether its index equals the current tab. This relies on the checkbox order matching the tab values, and I need to check the prefab for that. A test should check four things. Selecting tab 1 ticks only the second checkbox. A defence-record notification switches an open panel to defence. Calling any of these while the window is null does not throw. An out-of-range tab index lands on defence.